The Starchild polyp enemy's tuning is buried in bare numbers scattered through its behaviour code: the shots per volley, the delay between shots, the bullets in each spread and their angular spacing, the wander distance and the movement speed. The same values are repeated in several places, so changing one means hunting down every copy and hoping they stay in sync. The code also carries some clutter that makes it harder to read. I want these values named once, in line with the other enemy classes being tidied the same way, with no change to how the polyp plays.

Right now the polyp starts with `_volleyBullets = 3`. In `_runAttack`, when `_attackTime` goes negative, it sets `_attackTime = 0.2f`, decrements the counter, and on the last shot sets a 200 s hold and resets the counter to 3. It then fires a loop of three `enemyGreenLarge` bullets at the player angle plus -2, 0 and +2 degrees, computed as `ang + (float)i * 2f`. In IDLE the wander target is picked within ±100 on each axis. Both the wander tracking and the FOLLOW chase use a speed of 35, and the IDLE in-range check passes `_getModifiedSpeed(35f) * dt`.

The problem is that these numbers mean different things but look alike. The 3 that sets the volley count and the 3 that bounds the spread loop are unrelated, and 35 appears three times. Someone retuning the polyp could easily change one and miss another. The class already reads ranges from named statics such as `_LOSE_INTEREST_RANGE`, `_ATTACK_RANGE` and `_CLOSE_RANGE`. The sibling `EnemyW5Starchild` is getting the same treatment with `_SHOTS_PER_VOLLY`, `_ATTACK_RESET` and `_MOVE_SPEED`, so I'll follow that pattern and its spelling for consistency, even though "VOLLY" is an odd spelling.

I'll introduce `_SHOTS_PER_VOLLY` (3) for both the initial value and the reset, `_ATTACK_RESET` (0.2) for the inter-shot delay, `_BULLETS_PER_SPOKE` (3) for the loop bound, `_SPOKE_SPREAD` (2) for the angular step, `_MOVE_RANGE` (100) for the symmetric wander bounds, and `_MOVE_SPEED` (35) for all three speed uses. I'm keeping the volley count and the bullets-per-spread as separate constants even though both are 3, because merging them would tie two independent knobs together. `_SPOKE_SPREAD` must be a float so that `i * _SPOKE_SPREAD` promotes cleanly. That also lets the explicit `(float)` cast go, as in the other files. The wander range is negated for the lower bound, so the constant has to be positive. I'm leaving the 200 s hold and the -2 starting angle as they are. The comment beside the hold describes the hold, and this pass is only about naming the repeated values.

While I'm in the file, I'll drop the pointless local copies of `_state` in `_updateEnemy` and `_onAnimationEvent` and switch or compare on the field directly. I'll also rename the FOLLOW branch's `num` to `playerRange` so the range comparisons read naturally. None of this changes control flow. The switch cases and the DEAD check stay exactly as they are.

The new statics still need declaring next to the existing range constants, with exactly the values listed above. I'll also check whether anything outside this class reads these literals or expects the polyp's numbers, though that is probably unlikely for private tuning. The other enemy classes changed alongside this one declare their own constants. Nothing should be shared across classes, because the Starchild's speed and volley size differ from the polyp's.

A test should confirm nothing moves. A volley should still be three shots 0.2 s apart followed by the long hold, and each shot should still put out three bullets at -2, 0 and +2 degrees off the player angle with the same speed and offset arguments. IDLE wander targets should stay within ±100 of the current position, and movement and chasing should still run at a base speed of 35 through `_getModifiedSpeed`. Comparing a seeded run of the polyp's bullet angles and positions before and after the change is probably the most direct check.